The informational tally for child test results is inverted. Results that are online documentation or aborted are left out of it, while every other result that is not a pass, warning, critical or fail is counted instead. The summary counts shown to users need to reflect the intended informational category.

In the loop over child results, importantCount takes Pass_Warning and Pass_Critical, passCount takes Pass, and failCount takes Fail. The last branch then adds to informationalCount whenever the result is neither ONLINE_DOCUMENTATION nor Aborted. That negation is backwards. The two values that should make up the informational bucket are exactly the ones excluded, and any remaining TestResult value falls in by default. The fix is to test for equality with ONLINE_DOCUMENTATION or Aborted, joined with ||, in place of the current pair of != checks joined with &&.

After the change, any other TestResult value that reaches this branch will no longer be counted in any bucket. I still need to check which enum values exist and whether any of them belong in the informational count. The moiDisplayRoot.Result minimum update stays as it is. A test should give a parent one child of each kind and check that each counter comes out right, with documentation and aborted children counted as informational.